The quality-downgrade test fakes a slow device by calling the engine loop directly with fixed frame times, which the scripted host cannot do. Users of the host need a command that simulates a given frame rate. It should reject nonsense values. The host's status line should report the current quality level, so a slowdown's effect is visible from scripts.

Right now the test drives low frame rates by hand-looping EngineLoop.Frame with 1/16 s and 0.2 s steps. GameHost itself only ever advances by the fixed Step, so neither `wait` nor anything a script can issue can reproduce a slow device. I'll give the host a per-instance frame time that an `fps <n>` command sets to 1/n, and make Frame and Wait use it. Wait then still covers the requested seconds, just in fewer, longer frames. The command parses its argument with Number. Anything not strictly above zero is refused with "frames per second must be above 0", including NaN, because the check is written as !(fps > 0). The new command also goes into the Help text.

Describe gains a quality readout on its header line. In the test, running 21 s at 16 fps should keep quality 2. Then "fps 0" should be rejected. Then 21 s at 5 fps should drop quality to 0, and Describe should show "quality 0". Host frames are the same EngineLoop.Frame ticks the test ran by hand. The default seed might end the round before the second window finishes, so I'll start on a seed where the player survives both windows. Seed 3 is probably fine, but I need to verify that.